Several test classes in the phone UI test suite each keep their own copy of a "log in and wait for the dashboard" helper. The payment tests have a sign-in helper that the side-menu tests also borrow, and the history, dashboard and parcel-action tests each have their own. The copies wait in different ways and for different lengths of time, and only some of them close popups. Tests should reach the signed-in dashboard through the shared phone harness instead. That way the waiting is decided in one place and no test class depends on another's private workaround.

In the payment tests, `SignIn` calls `Phone.LogIn`. It then calls `host.WaitIdle()` up to 100 times while no popup is open and the current page is still "LogInPage". After that it taps "imgBack" until no popup remains. The side-menu tests reach across classes and call `PaymentTests.SignIn`. The history tests do almost the same thing in `SignedIn`, using an `Until` helper. The dashboard and parcel-action tests loop on `Stopwatch` for up to 30 seconds instead. All of these exist because the host could report the app idle between getuser and the data loads, so a single login call sometimes returned while the login page was still showing.

I'd rather not pick one of these loops and hoist it. The cleaner fix is to let the shared `Phone` helpers, `Phone.LogIn` and `Phone.Dashboard`, carry that guarantee themselves. Whether they already wait past the login page, or need to be changed to, still needs checking in the harness. In this file I delete `SignIn` and switch the three payment tests to `Phone.Dashboard` with the Nino or Giorgi credentials. The side-menu tests must move to the same call, because they currently depend on `PaymentTests.SignIn`. The other classes drop their loops, and any `System.Diagnostics` imports that become unused go with them.

There is one edge case: the marketing popup. `MarketingAnswerIsSavedAndNotAskedAgain` expects `PopMarketing` to still be showing, so `Phone.LogIn` must not close popups. Only the dashboard entry point may close them. The existing tests are the check: the payment flows should start on the dashboard with no popup open, and they should do so reliably.